This test file keeps its own private copy of a stream helper that hands out its bytes and then fails. Another test class already provides the same kind of failing source. The duplicate should go, so there is one helper to maintain and the tests stay consistent.

The test AsyncSmtpFailsWhenTheMessageStreamFails wraps a private nested FailingStream in JaJ and sends it with smtp.S. FailingStream is a MemoryStream over a byte array whose Read throws an IOException once Position reaches Length, so the message text fails part way. The failure case itself is fine. The problem is that CargoTests probably already offers an accessible FailingStream that takes a string, so the same idea lives in two places and the two copies can drift apart.

I'll delete the nested class and construct CargoTests.FailingStream with the text "First part of the text\r\n" in its place. That also removes the Encoding.ASCII conversion, because the shared helper takes a string. I still need to check that the shared helper is visible from here, that it returns the bytes before it fails, and that it throws an exception Jqo would surface. Otherwise Assert.ThrowsAsync<Jqo> on smtp.KI() and Assert.Empty(Received(marker)) would stop testing what they claim to test. No other test behavior should change.